In the class students form, the boolean passed to the constructor and kept as a field is called `descriptive`. That name is misleading. The flag does not say whether a subject is graded descriptively. It says the form was opened by a subject teacher for their own subject. Anyone reading the student list logic or the grading branch is likely to misread what the flag controls. Please give it a name that matches its meaning, without changing how the form behaves. This belongs with the other naming cleanups in the forms.

Today `FormClassStudents` takes a `bool descriptive` and stores it in a field of the same name. The doc comment on that field already says what it really means: the subject teacher's case, where the flag is set and `subjectId` names the teacher's subject. The flag does two things. In `makeButtons` it picks `DBSelect.getStudentsByClassIdAndSubjectId` over `getStudentsByClassId`. In the student-choice handler it is one half of the condition that opens `FormDescriptiveSubjectGrading`. The other half is `DBSelect.IsDescriptiveSubject`, so whether a subject is descriptive is checked separately. A flag called `descriptive` that sits right next to a call named `IsDescriptiveSubject` reads as if the two test the same thing, and they don't.

I'll rename the field and the constructor parameter to `subjectTeacher` and update the three places that use it. That name matches the existing comment and what the flag does. I considered inferring the case from `subjectId` instead of keeping a flag. That would change behaviour in cases I haven't checked, such as what callers pass for `subjectId` when the flag is false. It would also turn a cleanup into a logic change. Splitting the flag is not needed either, because both uses mean the same role. A plain rename keeps every branch exactly as it is.

Callers that pass the argument by position are unaffected. I still need to check whether any caller uses the named-argument form `descriptive:`, because that would stop compiling. This fits the other cleanups going on in the forms, like the `previuosForm` and `setPrinicipalName` spelling fixes. A test should confirm nothing changed. With the flag true, the form should list students via the class-and-subject query and open descriptive grading only when `IsDescriptiveSubject` holds. With it false, it should use the class-only query and never open descriptive grading.